In the PK fighting stage, match and sort questions can report one answer several times, because the stage's setup may run more than once. Each finish should be handled exactly once. Also, when the player is wrong and the NPC has not answered correctly, the answer and question info should be hidden at round end, as they are when both are wrong.

The setup code finds the QuestionsMatch and QuestionsSort components and subscribes OnMatchAnswer to onOnMatchFinish and OnSortAnswer to OnFinish. The comment below it says Init retries when the player's entities are missing, so this block probably runs more than once. Each run adds another copy of the handler, and one finish then scores the answer several times. Removing the handler just before adding it keeps exactly one subscription, however often setup runs. Removing a handler that was never added does nothing in C#, so the first run is unaffected. A guard flag would also work, but it adds state that must be reset when the stage changes, so remove-then-add is simpler.

OnRoundEndEvent hides the answer and question info only when both m_PlayerCorrect and m_NpcCorrect are exactly No. If CorrectType has another value, probably one meaning the NPC has not answered, that round leaves the UI showing. Testing the NPC against "not Yes" covers every such value. A test should check that a single match or sort finish after repeated Init calls runs its handler once. It should also check that the round-end hide happens when the player is No and the NPC is neither Yes nor No.